The "screen" command lists every TextMesh text that is visible on screen, including texts whose material has faded to full transparency. So the listing reports text the player cannot actually see, which misleads anyone reading the output. Faded-out texts should be left out of the screen listing, while clicking by text should still be able to find them.

Right now Shown() gathers every TextMesh with text on an active object whose renderer passes the checks and whose screen point falls inside the screen bounds. It records only the text and position. The "screen" command prints all of them. A text that has faded out still has an enabled renderer and a valid position, so it gets listed even though its material alpha is zero and nothing shows. The fix is to carry a flag on ShownText that is set when the renderer's sharedMaterial exists and its color.a is at or below 0. The "screen" loop then skips flagged entries with a Where filter.

I keep the flag rather than dropping faded texts inside Shown(). That way clicktext, which probably also uses Shown(), can still find them, since a faded object may remain clickable. The check has to guard against a null sharedMaterial, and a missing material counts as not faded. GUI fields added later in Shown() never set the flag, so they stay listed. A test should place a TextMesh with material alpha 0 and confirm that "screen" omits it while clicktext still matches it. It should also check that alpha slightly above 0 is still listed.